The time-of-day colour blending in the form's zone handling is hard to read. Each transitional zone computes an interpolated background colour and night-light alpha, but the locals carry meaningless, sequentially numbered names such as ieSec5, n6 and easing13, so a reader cannot tell which value is the red channel or which is the elapsed time. Please make the zone branches read clearly and consistently, so that future tweaks to the dawn, morning, evening and dusk blending are easy to review. Behaviour must stay exactly the same.

The block branches on `zone`. Zones 0, 1, 3 and 4 each do the same thing. They take the seconds value from `apdat_.save_.ints[13]` and subtract the zone's start offset: 6 hours, 7 hours, (24 - 8) hours and 19 hours. They fix a one-hour span of 3600 seconds. They call `Graph.Easing` three times to blend between two rows of `colors`, once per RGB component, and store the result in `timeZoneColors_[i]` with alpha 255. Zones 0 and 4 also ease `lightAlpha_`, from 255 down to 0 in zone 0 and from 0 up to 255 in zone 4. Zones 1 and 3 set it to 0. Zone 5 assigns `colors[3]` directly.

The logic is fine. The names are the problem. Every branch invents its own suffixed names, like `ieSec`, `ieSec2`, `ieSec5` and `ieSec6`, `n`, `n2`, `n5` and `n6`, and `easing` through `easing15`. The numbering hints at a sequence that isn't there, since the gaps presumably belong to branches that no longer compute anything. `ie` and `n` say nothing about their role. The argument order to `Graph.Easing` is from, to, duration, elapsed, and a final 0 that probably selects the easing curve. That order is hard to check when the duration and elapsed values are called `ieSec6` and `n6`.

I'll rename the same way in every branch. The span becomes `durationSec`, the offset seconds become `elapsedSec`, and the three channel results become `red`, `green` and `blue`, matching the index 0, 1 and 2 into each colour row. The names can be identical across branches because each declaration sits in its own `if`/`else if` block, so there is no redefinition. That is also why the numeric suffixes were never needed. I'll keep the per-branch offset variables such as `d0T01Sec` and `d0D6Sec` as they are. They are opaque, but they are only used to compute the elapsed seconds within their own branch, and keeping the edit to the misleading names keeps it small.

I also considered pulling the four branches into a helper that takes the start hour and the two colour rows. The repetition suggests it. I'm not doing it here, because the branches differ in how they handle `lightAlpha_`, and I want a pure rename that is trivially correct. A shared helper can come later, once the names make the shape obvious.

Nothing outside these branches should need to change, because every renamed local is block-scoped. The things to preserve are the argument order, the source and destination `colors` rows for each zone, the constant 3600, the trailing 0, and the existing comment about the night light. That comment already describes what zones 0, 4 and 5 do, so it stays. I should check that no outer variable is already called `red`, `green`, `blue`, `durationSec` or `elapsedSec`, since shadowing one would compile but could confuse readers.

Because behaviour is unchanged, a test should pin down the outputs rather than the names. For a sample of saved times in each zone, it should check that `timeZoneColors_[i]` and `lightAlpha_` match the values produced before the rename. The points worth covering are the start and end of each transition hour, and a zone-5 time where `lightAlpha_` keeps the value from the earlier reset.